The extension method that maps a document status to its GUID targets a DocumentStatus type whose members (PreDocument, Temporary, Constant) are out of step with the BLL's own document status enum. It should map the BLL enum's Note, Temp, Verified and Permanent values to their matching identifiers.

Today EnumDocumentStatusToGuid extends an unqualified DocumentStatus that resolves through this file's usings to some type with PreDocument, Temporary, Verified and Constant. It returns GuidNote, GuidTemp, GuidVerified and GuidPermanent from BLL.BLLCommon.DocumentStatus, with GuidNote as the fallback. The BLL also defines BLL.EnumList.DocumentStatus, whose names (Note, Temp, Verified, Permanent) line up with those GUID constants. I want the method to extend that enum. Because BLL.BLLCommon.DocumentStatus is already a separate type with the same simple name, a fully qualified parameter would be noisy, so I add a using alias pointing DocumentStatus at BLL.EnumList.DocumentStatus. I then rename the case labels and fix the doc comment to say the fallback matches Note.

The alias applies to every DocumentStatus reference in this file, so other methods here that use the old type probably need a look. Callers that pass the old enum will stop compiling and need updating. A test should check that each of the four members returns its GUID, and that an out-of-range cast value returns GuidNote.